Two of our UI test classes, the glucose screen tests and the settings tests, each carry their own private copy of the same small helper. It opens a numbered menu panel on the main form, lets the message loop run, and hands back the screen that ends up in the main panel. Keeping the copies in step is busy work, and every new screen test class is tempted to paste a third. I want one shared way for any test to open a panel and get its screen, with the existing tests behaving exactly as they do now.

Right now GlucoseScreenTests and SettingsTests each define a private shared generic function named Screen, constrained to Control. The body is identical in both. It calls MainForm.OpenPanel(n), then Application.DoEvents(), then DirectCast of f.Panel_Main.Controls(0) to T. The glucose tests use it for the list (panel 2), the scatter chart (3) and the print report (4). The settings tests use it for SoftwareSet (9) and UserProfile (10). There is nothing wrong with the logic itself. The problem is the duplication: any tweak, such as a different way of pumping messages or a check that the panel actually opened, has to be made twice, and the two copies can quietly drift apart.

The obvious home for it is the TestSupport module. The tests already go there for StartWithUser, AnswerDialogs, ClickOn, GetPrivate and CallPrivate, so opening a screen fits beside them. I'll move the function there as a Friend function with the same signature and body. I'll also add a short doc comment saying that n follows MainForm.OpenPanel's numbering.

I thought about a common base class for screen tests instead. That would let the call sites stay as bare Screen(...) calls. But the project's pattern is a shared module called with an explicit TestSupport prefix. A base class would also tie the test classes into an inheritance they don't otherwise need. So every call site becomes TestSupport.Screen(Of X)(f, n), which matches how the other helpers are called. Both local copies go away. That leaves GlucoseScreenTests with PickRange and its other private helpers, and SettingsTests with Edit and its own.

The behaviour has to stay exactly the same, including the sharp edges. The cast still assumes the opened screen sits at index 0 of Panel_Main.Controls. It still throws an InvalidCastException if the wrong panel number is paired with the wrong type. The f argument is still only used to read Panel_Main, because OpenPanel is called on MainForm rather than on the instance. I'm keeping all of that as it is and not hardening anything while moving it, so the test outcomes can't change because of this refactor. Making it Friend keeps it inside the test assembly, next to the other Friend members of the module.

While I'm in SoftwareSet, mapComboCell takes the grid as an Object plus a row and column index, and then looks up the cell itself. ComboGrid_CellValueChanged already fetches that same cell before making the call. I'll change mapComboCell to take the DataGridViewCell directly. CellFormatting then looks the cell up from the sender grid and passes it in, and CellValueChanged just hands over the cell it already has. The mapping logic stays the same: it still returns Nothing when the cell isn't a combo cell or the value is Nothing, and it still walks the cell's DataTable by ValueMember or DisplayMember. This is a small cleanup and not a change in behaviour. The settings tests that check unit names are shown and picked values are saved should still pass unchanged.

No new tests are needed. The existing tests are the check: the glucose list, chart and report tests, the wrong-date-range tests, the export test, the scroll test, and both settings tests. All of them should compile against the shared helper and keep passing. I'll search the test project for any other leftover private Screen definitions or unqualified Screen calls that would now fail to resolve. Any other screen test classes probably want the same switch.